Several clock and lighting behaviours are wrong. Leaving a light area clears the player's touchedByLight but leaves isInLight set, so the player still counts as lit. The very-far thunder before rain plays without any lightning being registered. toNormalTime reports minutes where whole hours are expected: 550 should read "time: 14:00" and 1440 "time: 08:00". At a current time of 0, a night time of 340 should count as the current time. The tests should state the correct behaviour.

The clock tests currently expect the wrong things. They check that exiting a LightArea leaves isInLight true, because OnTriggerExit only clears touchedByLight. They expect toNormalTime(550) to be "time: 14:10" and toNormalTime(1440) to be "time: 08:20". For the pre-rain lightning they only check that "thunder_veryFar" is playing. In Rain, the pre-rain branch calls Core.Lightning.strikeVeryFar(), which produces the sound but probably leaves no visible strike state behind, so nothing tells us the sky actually flashed.

The fix goes in the behaviour, and the tests follow it. LightArea's exit handler should clear isInLight as well as touchedByLight, and its summary comment should say so. Rain should set Core.Lightning.striking right after strikeVeryFar(). I'd rather set the flag at the call site than change strikeVeryFar itself, because other callers might depend on that method staying sound-only. That still needs checking. In the storm test I'll accept either striking or a positive strength, so the assertion doesn't depend on timing inside the lightning fade. toNormalTime also needs to give whole hours for these inputs, and its implementation still needs a look to confirm how minutes come out.

Each test should pin one behaviour. The exit assertion should require that touchedByLight and isInLight are both false. The formatting assertions should use the exact hour strings above. A new assertion should check that isCurrentTime(night, 340) is true at CurrentTime 0, next to the existing false case for 360, to mark where the window ends. Separately, the footstep expectation in the HUD tests is being corrected so that running on water also plays water footsteps.